Pressing Escape (the Android back button) while the diamond shop is open does not close it. The shop panel stays on screen. Escape should close the shop, hide the loading text and record the exit event. Escape should do nothing here when the shop isn't open.

Right now the Escape check sits inside the same branch that logs "OpenDaimondShop" and sends the Menu_Shop_OpenDaimondShop event. It is only evaluated on a frame when that opening branch runs, so a later press of Escape is never seen. Even when the check does fire, it only clears OpenShop, hides LoadingText and logs the exit event. It never deactivates GameShop, so the panel would remain visible. I'm moving the Escape handling out to the enclosing level so it runs every frame. I'm gating it on GameShop.activeInHierarchy rather than on the opening condition or the OpenShop flag, because what matters is whether the panel is actually visible. I'm also adding GameShop.SetActive(false) so the shop really closes.

Because of the gate, Escape elsewhere in the menu won't log Menu_Shop_ExitDaimondShop or touch these objects. Other scripts probably also react to Escape on the same frame, such as a general menu back handler, and that still needs a look so one press doesn't close the shop and also leave the menu. A test should open the shop and then press Escape on a later frame. It should check that GameShop and LoadingText are inactive, OpenShop is false and the exit event is logged once. It should also check that Escape does nothing here while GameShop is inactive.